Confirming a quick buy in the activity shop claims the offer even when the player lacks enough of the cost item. It should instead show where to get that item, as the other shops do, and claim nothing, so the shop never hands out unpaid rewards.

Today the quick-buy panel's OnConfirm hides the module and calls _info.CallBack(_num) without checking anything. The callback leads to the claim, so whether the player can pay is left to whatever runs after it. A player holding fewer of the cost item than the offer needs still gets the claim request. The other shops catch this up front and open the get panel, so this panel is the odd one out. I will keep the fix at the confirm itself, the last point before the claim. The row that opens the panel does not yet know the chosen quantity, so it cannot do the check. I am not relying on the server to refuse, because that would still send a request for something the client already knows it cannot afford.

The check compares _info.cost.count * _num, since the quantity multiplies the price, against ItemManager.GetItemCount(_info.cost.id). It is strictly greater-than, so holding exactly the needed amount still pays. When the player falls short, the panel calls CostManager.ShowGetPanel for the cost id and returns without running the callback. The module is hidden first in both cases, so the get panel opens on its own and not over this one. The file needs the Dalnoro.App.Property namespace, probably where both managers live. For the test, I start from data with too few of item 1001, open the activity duplicate shop, quick-buy and confirm. It should show the get panel opening and the counts unchanged: nothing claimed and nothing taken.